The player object type is written as the bare number 2058 in several places, including where PlayDineSFX rebuilds a player GUID to compare it with the hero. Readers cannot tell what the number means. It also has to stay in sync by hand across files. The player type should be referred to by a meaningful name instead.

PlayDineSFX takes a 32-bit player GUID and rebuilds a full object GUID with ObjectDef.MAKE_GUID, using 2058 as the high part. It then checks the result against Hero.MyHero.Guid to decide whether to play the "sfx_jisi" effect and close the contribute form. The same literal also appears in the social list row that builds Guid from m_socialGuid, and in MiniMapTable's type switch and its IS_KIND_OF filter. Any of these copies could drift from the others unnoticed.

I'll use a named player-type constant on ObjectDef and update every site together, including the comment in PlayDineSFX. The value must stay 2058 so the GUID comparison keeps matching the hero. It also has to be a compile-time constant so it still works as a switch case label. A quick test should confirm that MAKE_GUID with the named constant equals MAKE_GUID with 2058 for the same low GUID. I should also search the project for any other leftover 2058 literals.